The dialer does not build against the shared CommonUI enumerations. The code imports `CommonUI.Enumerations` as if it were a namespace, and it refers to phone types and app states by names that do not match one another or the shared definitions: `DESKPHONE`, `VoIP` and `VOIP` for the VoIP phone, `TELCOPHONE`, `POTS` and `TELCO_TYPE_DIALER` for the telco phone, and separate TELCO_* states. References across the dialer should use the shared enumeration names consistently, so the project compiles. Runtime behaviour should stay the same, apart from the deliberate merge of the telco-specific app states.

In this connection/box manager, `_ConnectionObj.PhoneType` is compared against `EDialerPhoneType.DESKPHONE` and `EDialerPhoneType.TELCOPHONE`. The app state is set to `EAppDialerState.CONNECTED`, `DIALING`, `TELCO_CONNECTED`, `TELCO_DIALING` and `TELCO_RINGING`. The sibling files use still other spellings for the same concepts, such as `VoIP`, `POTS`, `VOIP`, `TELCO_TYPE_DIALER` and `Active_Ring_UC`. Every file also has `using CommonUI.Enumerations;`. If `Enumerations` is a type that holds the nested enums rather than a namespace, that directive cannot bring the enums into scope. That alone breaks every unqualified reference to them.

The cause is a mismatch between the dialer and the shared enumeration definitions. I will switch the directive to `using static CommonUI.Enumerations;` so the nested enums resolve unqualified. I will then rename each member to one name, used consistently across all the dialer files. The VoIP phone becomes `VOIP_TYPE_DIALER` and the telco phone becomes `Telco`. For states, `CONNECTED` and `TELCO_CONNECTED` become `Idle`, `DIALING` and `TELCO_DIALING` become `Dialing`, and `TELCO_RINGING` becomes `Incoming`. One option is to add aliases to the shared enums for the old spellings. I prefer renaming the callers, because aliases would keep four spellings for one meaning alive, and that drift is what caused the problem.

The state merge changes meaning. The telco and VoIP paths used to set distinct state values, and now both set `Idle` or `Dialing`. That is acceptable only because the branches are already gated on which message family arrived, UA versus TELCO_RX, and on `PhoneType`. Code that needs the phone type can read it from the connection. Any consumer that switched on a TELCO_* state, or that relied on telling `TELCO_DIALING` apart from `DIALING`, needs a look. The view model that checked `Active_Ring_UC` now checks `Incoming`, and I should confirm nothing else still waits on the old telco ringing value. `MODAL_CALL_FORWARDING_DND` stays as it is, so it must still exist under that name.

Several string-building paths depend on the phone type. `GetConnectionKey` picks the `"EP UA "` prefix with the EPN label for the VoIP type. The outgoing-message rewrite replaces `"EP UA 1 "` for VoIP and `"EP TELCO_RX 1 "` otherwise. The DND notification key is built with `GetKeyDNDCmd(1, ...)` for the VoIP type. These keep their logic; only the enum name changes. Because the else branches catch everything that is not VoIP, a wrong rename here would silently send telco-prefixed commands to a VoIP box, so I will check each comparison carefully.

Other files need the same treatment, which is part of this work. The startup argument parser sets `PhoneType` to the VoIP or telco member, and the `-telnet` option sets `ConnectionMethod` to `EDialerConnectionMethod.VoIP` instead of `Telnet`. The main view model sends registration, DND and display-name queries. The active-call view model uses the telco hook command. Each of these gets the static import and the renamed members. There are probably more call sites in files I have not opened yet, and the compiler will list them.

A build is the first check: once it compiles, every remaining reference resolves. Beyond that, a test should feed a UA state message with the line idle and assert `AppState` is `Idle`. It should feed a TELCO_RX message for a `Telco` connection with an active line and assert `Dialing`, and with a line that is neither idle nor active assert `Incoming`. It should also assert that `GetConnectionKey` returns the `"EP UA "` prefix for a VoIP EPN connection, and that a `"EP UA 1 "`-prefixed outgoing message is rewritten for VoIP but a TELCO_RX-prefixed one is rewritten for telco.